A cancellation test for the search background worker builds its own inline SearchCriteria with every field spelled out. The search tests already have a shared way to build the same criteria. The duplicate copy can drift out of step with it, so the test should reuse the shared criteria.

This test wires ProcessSearch's bgWorker_DoWork to a BackgroundWorker and asserts that the run finishes cancelled and reports results. It passes an object initializer that sets Path to root, the dates to DateTime.MinValue and DateTime.MaxValue, the text filters to empty, and FileTypeSTW true with FileTypeXML false. ProcessSearchTests already has a private static Criteria(string path) that builds a SearchCriteria for a given path. Keeping a second hand-written copy means a new field or changed default has to be edited in two places.

I'll make Criteria internal rather than copy it or move it to a new helper class, since it already lives with the search tests and the test assembly is the only caller. I still need to confirm that Criteria yields exactly the fields this test relied on, especially the STW/XML flags and the open date range. Otherwise the cancellation assertions may pass or fail for a different reason. The test's assertions on done, results and cancelled stay as they are.